Rows in this list adapter lose their detail icon once they scroll. When a recycled view from a row with an empty tt_Detail is reused for a row that has detail, the icon stays blank. Every row with detail should show the layout's icon, whatever view it reuses.

The adapter's view method gets or reuses a row view and sets the text colours. When the tt_Detail column for the position is empty, it sets imageView1 to Android.Resource.Color.Transparent. Nothing ever puts the icon back, so once a view has been used for an empty-detail row, every later row drawn into that view has no icon, even when its detail is present. The existing comment already admits this. Hard-coding a drawable resource id to restore would duplicate what the layout declares. Instead I keep the drawable the layout first inflated in the ImageView's Tag, capturing it only while Tag is still null. That happens before any clearing, so a later pass can't capture the transparent image.

For rows with detail, I set the drawable back from the Tag. Tag holds a Java.Lang.Object, so I need JavaCast to Drawable, which means adding Android.Runtime. One edge case needs a look: if something else in the project already uses this ImageView's Tag, the cast would break, so I should check that. The empty-detail branch still looks up the ImageView a second time, which is harmless. A test should bind an empty-detail row and then a row with detail to the same recycled view, and check that the original drawable comes back. It should also check that a fresh view with detail keeps its icon.